Opening the fertilizer blend dialog for a crop year that has no manure sources throws an error: it tries to pick the first source from an empty list. The dialog should open normally and still set up its page, including the labels and season options, so users can blend without manure.

In the dialog's setup, comboBoxSource is bound to Manure_Names, and then the code unconditionally selects comboBoxSource.Items[0]. When the crop year has no manure, that list is empty, so indexing it throws. The dialog never finishes setting up the rest of its page. The fix is to select the first item only when Items.Count is above zero. After that, the code still calls Load_ManureDefaults with the inverted isSolid flag. That call probably needs a look to confirm it copes with no selected manure. Nearby code already sets ManureSelected to null on one path, which suggests a null selection is expected.

The test builds a farm whose only manure is in 2024 and opens the blend dialog through Init(1, 2023). It then asserts that labelSource reads "Manure sources" and that checkedListBoxDeleteSeasons holds 4 items. Together these show that initialisation ran past the combo box.